Creeps' ranged attacks barely touch the player today. A slime that spits cannot be set up at all, since no creep attacks from a distance, and the Slime Diva's orb and bullets are empty shells that hit nothing. Her ground spike also does no harm. The only check on her is that she cycles through her attacks.

I want a spitting slime that attacks a player standing beyond its melee reach. Each glob it spits, and each of the Diva's three attacks, should take health from a player it reaches. Two player behaviours should also hold. An arrow that has stopped should still hurt a creep when it is fired again without being reset first. Holding the attack key should keep swinging, so a creep within reach dies.

Right now a standard creep's Behavior_OnUpdate has one way to attack. Once its attack-rate buffer is full and the path finder reports it stopped and near its target, StandardCreep_OnAttack swings. Nothing handles a target that is far away. In the assets, the Diva's _slimeOrbPrefab and _titBulletPrefab are bare NetworkIdentity prefabs with no hitbox. Her animator has no "Attack_AOE" state to play her spike. The Diva test only counts the orb and bullet objects that appear. That is why it passes even though none of these attacks can hurt anyone.

For the standard creep I'll add a second branch behind the melee one. When the creep can distance-attack, is not already mid-shot, has waited _distanceAttackRate, and its combat target is within _distanceAttackRadius, it calls StandardCreep_OnDistanceAttack. That method crossfades to the chosen distance-attack animation and stops movement. The shot itself is fired by the clip's event, CombatCreep_ShootProjectile, so the timing stays with the animation rather than being hard-coded in the behaviour. A failed chance roll zeroes _distanceAttackChanceBuffer, spending the chance until the next stop. This stops the creep from re-rolling every frame. Both attack paths set _distanceHelperString, so whatever reads it knows which attack is playing.

On the asset side, the arrow's inline hitbox setup becomes a shared Projectile helper. The spitter's glob and the Diva's orb and bullets can then be real projectiles with damage, speed and lifetime, and the arrow just sets _damageCreeps on top. The spitter becomes a new _spitter ScriptableCreep. The Diva gets an animator controller with an "Attack_AOE" state. Its clip fires SlimeDiva_AoeAttack half a second in and raises a Slime Spike prefab with a trigger hitbox. Writing this fixture by hand is simpler than building a general animation pipeline for the tests.

Several edge cases affect the tests. Damage can roll critical, so each spit glob is checked to cost between 8 and 12, not exactly 8. The Diva's orb flies north, so the player has to step into its path at (-3, 26) after she turns. The open map's slime would otherwise follow the player into the cave and confuse the health totals. I'll first give the weapon 100 damage and Hit() to kill it. Each frame's health loss is booked against her last attack with (_currentAttack + 2) % 3. The checks are lower bounds: at least 12 for the spike, 10 for the orb, and 16 for the four bullets at 4 each.

The arrow test used to deactivate the arrow to imitate a pool taking it back. Now it calls Initialize_Projectile on the stopped, still-active arrow directly. So re-initializing a live projectile has to reset it well enough for its hitbox to fire again. That's worth checking in ProjectileObject.

The new tests should pin down four things. A spitter placed 9 units from the player causes at least three further drops in health within 300 frames. A held Mouse0 over 60 frames, from 1.5 units before the creep, kills it with two 15-damage swings against 30 health. The Diva test keeps its existing count of one orb and four bullets, and adds the per-attack damage totals. PlayerTests also uses the melee swing to check level-ups by kills, so that path has to stay intact.